The alchemy panel's refresh has no coverage for the case where the server refuses it. If a refresh comes back with an error result, the player should see the error message in the pop-up. The current formulas should stay on screen and not be wiped or replaced. We need a test that locks this behaviour in.

The existing tests in WishAlchemyFriendJobTests drive the panel through a fake server. They send S2C_ENTER_ALCHEMY and wait for formulaLabels to fill in, then stop the server in a finally block. Nothing yet exercises a failed S2C_ALCHEMY_REFRESH. That path could easily regress into clearing the labels or dropping the result silently.

I'll follow the same shape. Set up a single formula label and send two formulas. Wait until the first label ends with "+10", which is probably how Formulas(2) renders its bonus. Then click refresh and wait for the client's C2S_ALCHEMY_REFRESH so the reply isn't sent too early. Reply with an AlchemyRefreshProto whose result is 302. The test then needs to confirm three things: thePopUpPanel becomes active, its contentLabel reads "钻石不足", and the first label still starts with "炼金石 x 2". That last check proves the formulas were kept. I'm assuming 302 maps to that message through the client's error-text lookup, which I still need to check. If the handler doesn't route the error to the pop-up, the test will expose it. Using RunUntil with a timeout avoids flaky fixed sleeps.